The installed build number 11 is hard-coded in the updater, both where it decides whether a saved required release is already satisfied and where it reports the installed build to the server. Every release risks a stale value, which would wrongly keep or drop a required-update prompt or report the wrong build. The updater should follow the app's single build number.

Right now the updater treats 11 as the installed build in two places. The loader for the saved required-release file deletes the file and returns null when the file's Build is at or below 11. The check request to app_release sends 11 as the "installed" parameter. Once the app ships build 12 and the literal is not bumped, two things go wrong. A saved required release for build 12 stays on disk and keeps forcing the prompt even though it is installed. The server is also told the client is older than it is. Other literals are being moved to AppConfig in the same effort: the user agent string in Images and the "Version 3.5.1" text on AccountPage. So I read both spots from AppConfig.Build instead of adding another local constant.

The comparison stays at or below (<=). A required release equal to the installed build still counts as satisfied, and a null deserialization still deletes the file. AppConfig.Build has to be an integer that compares against ri.Build and supports ToString(). That probably needs a check where AppConfig is defined. A test should pin down the boundary: with a saved file at exactly AppConfig.Build, the file is deleted and the loader returns null. With a saved file at AppConfig.Build + 1, the loader returns that release.